The in-app purchasing page builds its unlock-product and tip-product rows through two nested helper classes named `rc` and `rd`. These names say nothing about what the classes do. Anyone reading the page has to trace the classes to learn that they load the product row template. Please give them descriptive names so the page reads clearly. Rendering and behaviour must stay exactly the same. This fits the wider cleanup of similar opaque template-loader names on other pages.

Today the page sets the `ItemTemplateProperty` of `unlockProductsStack` to a `DataTemplate` that creates a new `rc` with `root = this` and calls `LoadDataTemplate()`. The tip stack does the same with `rd`. `rc` holds an `InAppPurchasingPage root` and returns `root.LoadProductItemView()`. `rd` is an empty subclass of `rc`, so both stacks render the same product row, as the doc comment already says. The only problem is the names. Other pages are being cleaned up the same way: MapPage gets `SetAllFilterEntryTemplateLoader`, `SelectionEntryTemplateLoader` and `FilterGroupTemplateLoader`, and ArmorPage gets `SetHeaderTemplateLoader` and `ArmorItemTemplateLoader`. I'll follow that "…TemplateLoader" pattern and rename `rc` to `ProductTemplateLoader` and `rd` to `TipProductTemplateLoader`.

I could fold `rd` into `rc` and use one loader for both stacks, since the subclass adds nothing. That goes beyond a rename, though, and keeping a separate type for the tip stack leaves room for it to diverge later. So I keep the inheritance and change only the names. Both classes are private and nested, so the only references should be the two `DataTemplate` lambdas and the base-class declaration of `rd` in this page, and nothing outside needs updating. The compiler will catch any reference I miss. No behaviour changes, so a test only needs to confirm that both stacks still render the product row from `LoadProductItemView()`.